When a cheque is entered on the income screen, the proposed date for the next cheque should be a month later on the same day of the month. Today the suggestion comes out wrong because the date picker displays dates as day/month/year. The suggestion should keep the day correctly so users do not have to fix every cheque date by hand.

PdateAdkenNextCheck reads the day from characters 9 and 10 of txtPdate.Text. It then sets the picker to 30 days after its Value and writes those two characters back into the same position. The comment already warns that this works only when the display format puts the day there. That was true for a yyyy/MM/dd display. Our picker shows dd/MM/yyyy, where characters 9 and 10 are the last two digits of the year, so the "day" being kept is part of the year. The day of the month is not restored at all.

The fix is to read and write characters 1 and 2 instead, to match dd/MM/yyyy, and to update the summary example to that format. I would rather keep the picker's display format as it is. Changing the shape of the helper is outside this task. On Error Resume Next stays in place, so a day that does not exist in the new month, such as 31 in April, still leaves the plain 30-day date. A test should start from a cheque dated 15 December, select the second tenant, and pin the proposed Pdate to 15 January. That test should also cover the cheque number running on by one.